Several bugs in the list-parsing class of the Cache client corrupt data or hang. Integer items read back as a single byte come out wrong. String parameters get truncated even when the user never specified a size. Reading from a closed or short stream loops forever instead of failing. Cloning a list returns the same object rather than an independent copy. Each of these should give correct, isolated results or a clear error.

The byte-conversion path checks the type byte at m_pos for ITEM_POSINT or ITEM_NEGINT. It then passes m_pos itself to grabPosLong or grabNegLong, so the type marker gets decoded as part of the value. The payload starts one byte later, so both calls need m_pos + 1. The string-parameter branch only returns the full grabUnicode() result when the size is not user-specified and parm.Size exceeds m_len. The comment says the server sends only the string's length, so an unspecified size should always take the full string, and an oversized specified size should too. The condition should be an OR. In the stream read loop, a read that returns zero or less never reduces len, so the loop spins forever. Throwing EndOfStreamException when l <= 0 turns that into a clear failure.

cloneMe builds a new SysList and then overwrites it with this, so callers mutate the original. I plan to use the SysList(true, this) constructor, which I expect copies the buffer; I still need to confirm that. I also carry over m_iLastIndex and m_iLastOffset so the clone's cached position matches. Tests should check that a positive and a negative integer item decode correctly through the byte path. They should check that an unsized string parameter comes back whole, that a stream closing early raises EndOfStreamException, and that changing a clone leaves the original unchanged.